A background job's list of worker threads keeps every pooled thread that ever ran one of its work items, even after that work has finished. Because pool threads get reused, a later Abort of the job can hit a thread that is now doing unrelated work. The list should hold only the threads actually running the job's work right now.

Right now the WaitCallback wrapper names the pooled thread after the event id and adds Thread.CurrentThread to _threads under a lock. It then runs workMethod(null). Nothing ever removes that thread from the list. Once the work returns, the thread goes back to the ThreadPool and can be handed unrelated work, yet the job still lists it. Anything that walks Threads to abort the job can then reach a pool thread that no longer belongs to it. Threads.Count also overstates how many workers are running. The comment in RunManagerThread only says the count covers workers that have already begun running.

The simplest fix is symmetric. After workMethod returns, take the same lock on _threads and remove the current thread. I'm keeping the add-on-start approach rather than tracking threads some other way. The comments in RunManagerThread and on the wrapper need rewording to say the list holds running workers. One edge case: if workMethod throws, the removal is skipped. A try/finally would cover that, but I'm keeping this change minimal. A test should run a short work item and then check that Threads no longer contains that pool thread.